Many job tests open the alliance window from the main screen, each in its own way. Some forms wait afterwards and some do not. When the way in or the settle time changes, every copy has to be edited. I want one shared way to open the alliance window that all these tests use.

In this file, two tests open the alliance window by calling Open with "Alliance" and a tap on MainMetro_uiwindow/main_alliance_btn. Other test classes do the same thing with the other Open overload, which takes a button path and then a window name. DataFiveJobsTests already has a private static OpenAlliance that opens the window and then waits 0.5 seconds. That helper is a natural thing to share. I'll move it next to Open, probably in JobSteps since tests import it statically, and call it from every site. The private copy then goes away.

The catch is the added half-second wait. Some callers already call game.Wait(0.5f) straight after opening, so they end up waiting twice. That is harmless, only slower. The reload test here counts login_get lines before it opens the window and then waits for the reload. An extra wait inside the helper shouldn't break that, but I'll check it. The management-page button paths are also moving under manage_status_root elsewhere, so those taps need to follow. The tests themselves should keep passing unchanged.